Exporting file search results to Excel or Word misbehaves. When two users export at the same time, the requests use the same working copy of the template, so one export can fail or come back with another user's data. The Word export can also come back incomplete, because the document may be saved before its table has been filled in. On top of that, Word documents do not show the intended Times New Roman font. Exports need to be correct and isolated per request, with the body text in Times New Roman.

Both `GetFileExcelDocumentFile` and `GetFileWordDocumentFile` build a working path next to the template under the `ExportFile` folder. That path is a fixed name, `virtual_TemplateFileSearch.xlsx` or `.docx`. The template is copied onto it with `File.Copy(..., true)` and then opened by the handler. Because the name is the same for every request, concurrent exports overwrite each other's copy or collide on an open file lock.

My fix is to put a fresh `Guid.NewGuid()` into the working file name, so each call gets its own copy. I could lock around the export instead, but that would serialize every export just to protect a scratch file. A per-request name fixes the real cause without making requests wait on each other. The catch is cleanup. I still need to check that whatever cleanup path exists deletes the per-call copy. With unique names, leftover files would pile up in the folder instead of being overwritten.

In the Word path, `BuildWorkSheetWordDocumentFile` is called without being awaited, so it probably returns a task. That means `handler.SaveMemoryStream()` can run while the table is only partly written, and any exception in the build escapes the surrounding catch. Awaiting it makes saving happen after the build finishes and lets failures reach the existing error handling. The `Task.FromResult` wrapper around the save is redundant, but it is harmless, so I'll leave it.

The default paragraph style sets `FontName` to "TimesNewRoman". That is not an installed font name, so Word falls back to another font. The correct family name is "Times New Roman".

For tests, I'd start two exports of each kind at once and check that both return non-empty streams, each built from its own query results. I'd also check that a Word export includes a row for every returned node. Finally, I'd open the document and assert that the default paragraph style's font name is "Times New Roman".